Two bugs in the document properties control. Every switch to the annotation tab in Editor4 mode makes the annotation general group box 6 units shorter, so it keeps shrinking until it becomes unusable. The button that stamps creation and modification dates writes afternoon times on a 12-hour clock with no AM/PM, so 14:05 comes out as 02:05. Heights should stay stable, and stamped times should be unambiguous.

SetIsEditor4 runs on every switch to the annotation tab. In the IsEditor4 branch it sets gbAnnotGeneral.Height to its current height minus 6. The shrink therefore compounds with each call instead of applying once. I could guard it with a flag, but that adds state that can drift from the real layout. The group's normal height is 80, so I'll set it to 80 - 6. That gives the same result however many times the method runs. The else branch still needs a look, to confirm it brings the height back to 80 when IsEditor4 is false. If it doesn't, toggling would leave the box the wrong size. A test should call SetIsEditor4 several times with IsEditor4 true and check the height stays 74 each time.

Button_Click_3 formats DateTime.Now with "hh", the 12-hour hour, and the format has no AM/PM designator, so morning and afternoon times look the same. I'll switch to "HH" so 14:05 is written as "14:05:00". The rest of the string stays as it is. Both text boxes still get the same value, so the TextChanged handlers fire as before. A test at an afternoon time should pin down the 24-hour hour.